The presentation animation classes do not agree on how they read XML. Each one expects its own reader wrapper type, with its own name for the underlying reader, and its own constant for the PresentationML namespace. AnimationEffect, AnimationColorBehavior, SetTimeNodeBehavior and TimeAnimationValue all hand their reader straight to shared children such as CommonBehavior and the typed value classes, so these mismatches stop the parser from fitting together. I want every animation element read through one common internal reader and checked against one set of namespace constants, with no change to how each element is walked or which child wins.

AnimationEffect reads its animEffect element through an XmlReaderWrapper and reaches the real reader through its Reader property. It takes the filter, prLst and transition attributes while the reader is still on the start tag. It then loops until the animEffect end tag, or stops on animEffect itself when that element is self-closing. Inside the loop it builds a CommonBehavior from cBhvr. For progress it runs an inner loop in which the last boolVal, clrVal, fltVal, intVal or strVal seen becomes animationValue. Every namespace test compares against Namespace.ppt.

The trouble is that the classes around it do the same work with different types. SetTimeNodeBehavior takes an OpenXmlReader and checks Util.Namespace. TimeAnimationValue takes something called Read, with a lowercase xmlReader field, and checks PresentationAttribute.presentationNamespace. AnimationColorBehavior uses the same wrapper as AnimationEffect. All of them pass their reader into CommonBehavior, BooleanValue, ColorValue and the other value classes, so those constructors cannot accept a single type and still be called from every parent. Choosing one of the existing wrappers would still mean renaming across the others, and none of those names reads well. I would rather move everything onto one internal reader with an XmlReader property, plus a Namespace class with short constants: P for PresentationML and A for the drawing namespace.

In AnimationEffect the work is mostly mechanical. Every reader.Reader becomes reader.XmlReader, and every Namespace.ppt becomes Namespace.P. The control flow stays as it is. Attributes are still read before the first Read call. The inner progress loop still ends on the progress end tag or on an empty progress element. The outer exit check still runs after the child tests, so a self-closing animEffect stops without reading past itself and the caller finds the reader where it expects.

The one change that is not a rename is strVal. SetTimeNodeBehavior is switching its strVal test to Namespace.A while keeping the other value elements on Namespace.P, and I am matching that here so that every parent that looks for value elements accepts the same namespaces. This does change which documents are recognised. A strVal that is still in the presentation namespace no longer matches, and animationValue is not set from it. StringValue's own parsing probably needs a look to confirm that it expects the same namespace, and so do the remaining parents such as TimeAnimationValue and AnimationColorBehavior if they look for strVal too.

The migration has to be complete before anything compiles. The old wrapper types and namespace constants must go from every presentation reader. That includes CommonBehavior and each typed value constructor, and every place that creates the root reader. Stray usings, like the Odf one in SetTimeNodeBehavior, can be dropped along the way. The files I am not touching directly probably follow the same pattern, but each one still needs checking rather than assuming.

Tests should round-trip animEffect in three forms: with filter, prLst and transition set, with an empty filter value (which must be kept as an empty attribute), and with transition empty (which must leave the option at its default). They should cover a self-closing animEffect, and an animEffect followed by a sibling element, to confirm the reader stops on the closing node. They should cover a progress element holding two value elements, to show that the last one is kept, and an empty progress element. Finally, they should pin down which namespace strVal is accepted in.